The channel list code in MainWindow is hard to read because of redundant casts. Almost every access to the list, the bars, the hints and the view toggles upcasts the control to a base type first, such as ItemsControl, SelectingItemsControl, Visual, StyledElement or InputElement. Event arguments are cast to RoutedEventArgs, null checks go through object, and some results pass through temporaries that are used once. I want this code to read like ordinary hand-written C#. Behaviour must not change, so that later edits to channel list handling are easier to review.

The channel list scope in MainWindow reaches its controls through explicit base-type casts throughout. Examples are ((ItemsControl)list).ItemsSource, ((SelectingItemsControl)list).SelectedItem, ((Visual)missingBar).IsVisible, ((StyledElement)list).Classes and ((InputElement)clearRecent).IsEnabled. Event arguments get the same treatment, as in ((RoutedEventArgs)e).Source and ((RoutedEventArgs)e).Handled. Null checks are written as (object)channelScroll != null. The live-grip test even casts a Border's Classes to AvaloniaList<string> before calling Contains. All of these casts are upcasts to types the member is already visible on. They do nothing at runtime and make each condition much longer than its logic.

The main job is to drop every such cast and use the member directly. Take list.SelectedItem, listRail.IsVisible, e.Source and e.Handled. For the live-grip test, b.Classes.Contains("live-grip") works, because Classes already exposes Contains. One thing to check: the list field is probably declared as ListBox or a subclass of it. That needs to be confirmed so that ItemsSource, SelectedItem and ScrollIntoView still resolve to the same members. Upcasts only choose the same non-virtual property through a base type, so dropping them does not change which member is called. Only a member hiding with new could differ, and Avalonia's standard controls do not do that for these properties.

The null checks deserve a moment. (object)channelScroll != null forces a reference comparison and skips any user-defined operator. ScrollViewer does not overload ==, so channelScroll != null means the same thing. The same reasoning holds for playerHost.Content == player. Content is typed object, so removing the (object?) cast leaves a reference comparison unchanged. In OnPointerReleased I keep the (object)pressedSelection == list.SelectedItem cast. SelectedItem is object, so the comparison is already a reference comparison, but the cast keeps it explicit and avoids a mixed-type comparison warning.

Several small temporaries collapse as well. These include the object selectedItem locals that exist only to feed an as CatalogItem, and the item3 MenuItem that is built and then added. Array.FindIndex gets the method group moves.IsChannel in place of a new Predicate<CatalogItem> wrapper, since the compiler infers the delegate type. The Return-key guard !(e.Source is Button) becomes e.Source is not Button, which is the same test. AutomationProperties.SetName accepts missingBar without the StyledElement cast, assuming its parameter type is StyledElement or a base of it. That is worth a glance at the signature.

I am deliberately not changing control flow, ordering or the lambda-captured closures like moves and removal. I am also leaving the surrounding comments alone, because the point is purely readability. Anything beyond casts and one-use temporaries, like restructuring the long pointer-release condition into helpers, would mix refactoring with cleanup and make review harder. Nothing outside this scope should need to change, though the rest of the file may carry the same cast style for a later pass.

Since behaviour must be identical, a build with no new warnings is the first check. Existing UI tests around the channel list should keep passing. These should cover selection opening a channel, a click on an unchanged selection opening it, Return on a button not opening it, clicks on live-grip handles being ignored, and missing-channel counts and bar visibility. If there is no such coverage, a focused test on OnKeyDown would be worthwhile. It should show that Return on a list item marks the event handled and selects the channel, while Return on a Button does neither. A test on RefreshChannels should show that the same sequence does not reassign ItemsSource.